The stadium select screen hardcodes the number of stadiums as a bare 6 in more than one loop, and similar magic numbers are scattered across the game. Changing the stadium count means hunting down every copy. The count should live in one shared, named place so screens stay consistent.

Right now StadiumSelectMngr loops over a literal 6 in two places. One loop builds the stadium slots: slot 0 is the wide one and later slots get the narrower width. The other, FetchProgressData, asks SaveMngr.GetCurrentStadiumData for ids 1 through 6 and appends each result to m_listStadiumData. If those two literals ever drift apart, the slots and the progress list no longer line up. The same kind of cleanup is happening for star counts, boost counts and sort orders elsewhere, so I'm pointing both loops at the project's shared Constants class, using Constants.MAX_STADIUM.

MAX_STADIUM must be 6 so behaviour stays the same. The sizeDelta line still multiplies fBar_Width by a literal 5, which is really the stadium count minus one. I'll have to look at whether to tie it to the constant too. Otherwise a different count would give the content the wrong width. A test should check that m_listStadiumData ends up holding MAX_STADIUM entries, fetched in order for ids 1 to MAX_STADIUM. It should also check that the slot count matches.